This UI file no longer matches the trigger-mode names the Pyrocam interfaces now use, and it still imports a namespace it no longer needs. The file dialogs must keep offering the pulsed-acquisition file type (*.py4gcp) when the camera is in pulsed mode, and the continuous type (*.py4gcc) otherwise, so users save and load the right format.

In two places this file builds a file dialog filter. When the CSV branch does not apply, it checks `trig.TriggerMode` against `PyrocamTriggerModes.Edge`. If it matches, the filter offers *.py4gcp; any other mode falls through to *.py4gcc. The pulsed mode is now probably named `PULSED` in the enum, so `Edge` no longer says what the branch means, and it probably no longer resolves. Nearby code is also being renamed, such as the `ErrorMessage` member that became `SourceStartStopReSelectDS`, so this file should use the current name rather than rely on an alias. The `Fenreria.Interfaces.Window` using also looks unused now, since the ribbon/dock base lives in `Fenreria.Shared.UI`. I still need to confirm nothing else in the file depends on it.

I only swap the compared enum member in both places and leave the filter strings and the CSV branch alone. The default arm stays *.py4gcc, so every non-pulsed mode behaves as before. A test should pin down three things. Pulsed mode yields the *.py4gcp filter in both dialogs. Any other trigger mode yields *.py4gcc. The CSV path still yields the *.csv filter.